Speed shows up under several different standard channel aliases across the test plugins: SpeedOverGround, GPSSpeed, GPS_Speed and Velocity. As a result, gauges and trigger conditions may resolve to different channels for the same quantity. All test modules should refer to speed through one consistent standard channel so they behave alike.

In the brake trigger test's default gauge layouts, the top-left gauge is built from a MelmevoChannel with an empty name and VBoxChannel.SpeedOverGround. Because the name is empty, the gauge is identified by the standard channel alone. The choice of alias therefore decides which data it shows. Other modules use VBoxChannel.Speed, GPSSpeed, GPS_Speed or Velocity for the same purpose. That mix probably means some gauges and conditions never match the speed channel the logger actually provides. I am standardising on VBoxChannel.Speed, which the deceleration test already uses, rather than adding alias mapping inside the channel lookup. The mapping would hide the inconsistency instead of removing it.

The same substitution applies to the brake speed-range start and stop conditions and to the ADAS general test. In ADAS, the minimum-speed check, the end trigger, and the pass-condition comparison against StandardChannel all need it. If that comparison is missed, the rule that a low threshold of 0 adds no lower bound stops applying. Any remaining references elsewhere still need a look. A test should confirm that the speed gauge and the speed conditions bind to VBoxChannel.Speed.